On the appointments dashboard, the remaining and completed counts shown as text can go stale or show wrong numbers after the day's appointments are reloaded. Those labels do not refresh when the appointment list changes. The screen may also briefly show appointments before their statuses are known. After a reload, all count displays, including the text versions, should update together and reflect the fully loaded appointments with their statuses.

The load method assigns the query result straight to the Appointments property. It then queries AppointmentStatus by the loaded status IDs and attaches each status to its appointment. The Appointments setter raises change notifications for RemainingAppointmentCount, CompletedAppointmentCount, TotalAppointmentCount and AppointmentGaugeRanges. Because the assignment happens before the statuses are attached, any count that probably depends on appt.AppointmentStatus is recomputed while the statuses are still null. No further notification follows once they are filled in. The string versions of the counts, RemainingAppointmentCountString and CompletedAppointmentCountString, are never notified at all, so their bindings stay stale.

I'll load into a local variable, run the status query and the SingleOrDefault attachment against that local, and only then assign it to Appointments. That way the setter's notifications fire once, with complete data. I'm choosing this over raising extra notifications after the loop, which would publish a half-built list first. I'll also add notifications for the two string properties in the setter. I still need to confirm that those properties derive from the counts and that nothing else sets Appointments expecting earlier visibility. The empty case still produces "IN ()", and SingleOrDefault still throws on duplicate status IDs. Both stay as they are. A test should load appointments with mixed statuses and check that the string-count properties raise PropertyChanged once Appointments is assigned. It should also check that, when the notification fires, every appointment already has its status set.